Some local variable names in the ASCII loader describe their values wrongly. In SetPerceptionDateTime the timestamp is named as if it were local time, and the display margin elsewhere is named as a percentage. Rename both for clarity, with no change in behaviour.

SetPerceptionDateTime declares dtLocal, fills it through GetDateAndTime's out parameter along with the fraction dFrac, and then takes nYearDay, Year and dTimeOfDay from it. GetDateAndTime also receives the utc flag, so the value it returns is probably meant as a UTC or normalised timestamp. Calling it "local" invites someone to add a time zone conversion that would shift the day of year and time of day. I still need to check GetDateAndTime to be sure dtUtc is accurate when utc is false. The name dtUtc fits the rest of the method better than a neutral name would.

The same goes for dMarginPercentage. It holds 10 percent of the maximum-minus-minimum span, which is an absolute amount, so dMargin is the honest name. Both renames are purely local. Assignments and arithmetic stay the same, so no callers change. Existing tests on year, day of year, time of day and the DisplayFrom and DisplayTo values should pass unchanged.